The UI tests share one host and one scripts folder, so yaml files that one test writes leak into the next. Results then depend on test order: lists, checks and screens show leftovers from earlier tests. Each test should start from an empty set of script files.

Right now Host.Start returns at once when s_started is set, so only the very first test gets a wiped Root. Every later test inherits whatever yaml files earlier tests dropped into Host.Scripts. The trace tests write files like expand_prefabs_trace.yaml and expand_prefabs_live.yaml, and the live trace and check screens will probably also pick up other tests' files. Host.Open calls Start internally, but that call does nothing after the first run.

I want every later Start to delete all *.yaml files under Scripts, subfolders included, and then return, without recreating the whole Root. Each test then calls Host.Start explicitly at its top, here before Host.Open. Open should only start the host if it is not running yet, so it does not wipe files a test has just written. Open should also request a fresh check over the RPC, so server-file state is not stale either. A test should pin down that a file written by one test is absent in the next.